Many X100 and S200 test classes each write a text description to their test folder and run the native mkblr tool by hand to build a .blr result file. The code is copied with small variations, and some copies never check the tool's exit code. Every test should build result files the same way, with one checked path.

In KeywordTableAndCustomReportPointsOpenTheirDialogs I write keywords.txt, run mkblr from BinFolder\native and wait for it to exit, but I never look at the exit code. If the tool fails, the test goes on with a missing or stale keywords.blr and fails later in a confusing place. The other test classes run their own copies of the same steps: create the folder, write the text, start the tool, assert an exit code of 0, return the path.

The sensorgram, calibration-free concentration, concentration analysis and solvent-correction test classes now call X100ItemTestRunner.MakeResultFile(folder, description). The thermodynamics, affinity-in-solution, S200 solvent-correction and S200 plot classes call S200ItemTestRunner.MakeResultFile. I'll use the X100 helper here and pass in the Description with the Sample_1_Sample keyword added, which keeps the setup to one line. I assume the helper asserts the exit code the way the inline copies did, but I still need to check that. The file names change from the local choices, so nothing should depend on them. The test itself should still see the keyword dialogs fire as before.